Instantiate calls across the project still cast their result with "as" or an explicit (GameObject) cast. This is leftover from the old non-generic API. It adds noise, and an "as" cast can quietly return null. Clean these calls up so each one relies on the typed result Instantiate already gives.

In RRPlayer, the actor and HUD creation paths call Object.Instantiate(actorPrefab) as Actor and Object.Instantiate(hudPrefab) as RRHUD. Unity's generic Instantiate<T> already returns T when it is given a T, so both casts are redundant. The "as" form also has a small hazard: if the type ever drifted, it would give null instead of a compile error. Dropping the cast lets the compiler infer Actor and RRHUD from the prefab field types. That makes a mismatch a build failure rather than a null reference later at actor.name or rrHUD.name.

Behaviour otherwise stays the same: naming, DontDestroyOnLoad and the RRInitializeHUD call are untouched. I am fixing the same pattern in the other places that use it, including skill trees, enhancements, the spawn pool, the traffic and road managers, the HUD images and the melee particle effects. No new test is needed beyond a compile check and a quick smoke run that spawns the player and HUD.